When a player has two credit batches waiting, both are granted once, but their reward popups do not wait for each other. The second batch's popup can open on top of the first batch's dialogs, or while the screen is still initializing, in transition, or on the crate-opening screen. Each batch's popup and its item dialog should appear alone, one batch after the other.

The credit-batch coroutine is supposed to hold off until the screen has settled before it opens its popup. Its wait loop joins the conditions with "and": not initialized, in transition, on ScreenID.OpenCrate, a dialog open, and a plot-point sequence running. It only waits while all of them are true at once, which almost never happens, so in practice it does not wait at all. A second batch therefore opens its BasicDialog while the first batch's popup or ImageDialog is still up. The fix is to join the same conditions with "or", so any one of them keeps the coroutine yielding. Because isDialogOpen is among them, another batch's open dialogs also block it, and that gives the ordering without a separate queue. I also update the comment above the loop so it describes the new behavior.

I extend the existing two-batch test rather than write a new one. For each gift in turn, it waits until a BasicDialog whose "_content" is the gift name ("Guano", then "Gems") appears. It asserts that this is the only BasicDialog open, presses OK, checks that the ImageDialog text starts with the expected "You got 400x " or "You got 10x " prefix, and dismisses it. That pins down both the serialization and that each batch shows its own items.